The two customer-selection calls that save order context use argument names that disagree with the vehicle-identity flow calling the same save. The reassign path labels its flag as an odometer update, though it moves the vehicle to a new owner. Callers should agree and state intent clearly.

When a customer is chosen, the reassign path in CustomerSelectionController saves the context with targetCustomerId, the vehicle id and odometer. It sets updateVehicleOdometer to true, passes persistCustomerAddress as false, and passes previousVehicleCustomerId set to vehicle.CustomerId. The second call also passes persistCustomerAddress as false. In OneScreenVehicleIdentityController, the same kind of save names these ideas verifyVehicleOwnership, fleetPricingStoreKey, updateFleetPricingContext and expectedCustomerId. I am settling on one set of names for every caller: updateVehicleOwner, fleetAccountClientKey, updateFleetAccount and expectedVehicleCustomerId. Here the reassign flag becomes updateVehicleOwner, because this path changes the vehicle's owner to targetCustomerId. The old owner check becomes expectedVehicleCustomerId.

I am dropping persistCustomerAddress from both calls. I still need to confirm that leaving it out keeps the address from being saved, which is what false did. A test should cover three cases. Reassigning a vehicle owned by another customer should update the owner. A stale vehicle.CustomerId should be caught by the expected-owner check. The fleet account key should still be saved when updateFleetAccount is true.